In a tournament (SNG), players cannot send expressions: the face picker only works in a regular room, and on a match table no request goes out, so other players at that table never see it. The expression should reach everyone at the table where the sender sits, and it should play on the sender's own seat just as it does in a room.

Today the protocol definitions cover expressions in a room through ChatInRoom_Req with type CHAT_EXP. There is also an answer message for sending an expression. Nothing lets the client address a match table. ExpressionItem.OnClickFace sends ChatInRoom_Req only on the room path, and only there does it call UIGame.PlayerExpression. Its comment says so directly: match tables have no request for sending expressions. So I need a request message that carries a table id and a face id. It uses optional int fields 1 and 2 with TwosComplement, following the same generated ProtoContract pattern as its neighbours. I'll name it SendFaceInTable_Req so it sits next to the existing answer message.

Reusing ChatInRoom_Req for the match path won't work. It is addressed by room id, and a match player is at a table inside a game, so the request needs table_id. ExpressionItem fills that from GameMgr.GetCurInTableID and sends on GetCurGameIDX. The local PlayerExpression call then moves out of the room branch so both paths play the face on the own seat. The server side still needs a look: it must accept this message name and field numbering. A test should pin down that the message round-trips table_id and face_id under field tags 1 and 2.